The work-order component logger still uses the old field names for the WorkOrderRelatedRecords table. The schema now calls these fields RecordGUID, ActionKeyGUID, ActivityDate, AltGUID and Component_Number_or_Name, so the logger no longer matches the schema it writes to and reads from. Logging a component onto a work order must keep working. That means the related record, the action key, the activity date, the alternate GUID and the component name each land in the right column. The lookup of the newest alternate GUID for an order and record must also filter and sort on the correct columns.

The logger builds an insert into WorkOrderRelatedRecords with a DAOInsertCommandBuilder. It always writes the log GUID, the order GUID, the related record GUID, the action GUID, the current time as the added date, and the component type. For certain component types it also writes a component name taken from the row. For Set_Device that is column 5, and for Circuit and Cell_Phone it is column 1. Set_Device also writes the alternate GUID when that GUID is not empty. A separate function, LogWorkOrderComponentActivity_GetAltGUID, selects the alternate GUID for an order and record. It orders the rows by the date descending and takes the first value through ExecuteScalar on its own connection.

The problem is that every field this code refers to except GUID, OrderGUID and ComponentType now has a different name in the schema. The members RelatedRecordGUID, ActionGUID, ComponentAddedDate, AltRelatedRecordGuid and ComponentName correspond to RecordGUID, ActionKeyGUID, ActivityDate, AltGUID and Component_Number_or_Name. The same kind of rename is going through the WorkOrder class and the work-order detail form, where the WorkCenterView and WorkOrderCompLastActionView fields are being aligned. This file has to move with them, or it either fails to build or points at the wrong columns.

I will map each old member to its new one and leave the logic alone. The GUID, OrderGUID and ComponentType fields keep their names. The DbTypes stay Guid, Date, Byte and String as they are now. The Select Case on componentRecordType keeps its branches and the row indexes it reads. The empty-GUID guard on the alternate GUID stays. The conditional handling of the billed assignment column also stays as it is. This is a naming alignment, so I don't want to reshape the insert or the query while doing it.

One spot needs care. The ORDER BY clause does not go through sch.Fn. It uses Fields.ComponentAddedDate.ToString directly, so the name of the enum member becomes the SQL column text. After the rename, ActivityDate has to be the actual column name for the sort to work. I could route it through Fn like the SELECT and WHERE parts do. I'll keep the current form and just confirm that the member name matches the column. I also need to update the summary comment on the lookup function, which mentions ComponentAddedDate, so it refers to ActivityDate.

Beyond this file, I should search the solution for any remaining references to the old member names. That covers the WorkOrderRelatedRecords schema class itself, the delete path in WorkOrder, which now uses OrderGUID and RecordGUID, and any other place that reads these columns by name. The view WorkOrderCompLastActionView probably exposes the same columns under matching names, so the form code reading RecordGUID and AltGUID should line up with what the logger writes. That still needs a look.

A test should log a Set_Device component that has a non-empty alternate GUID. It should check that the row has the record GUID, the action key GUID, the activity date, the alternate GUID and the component name in the expected columns. It should repeat this for a Circuit or Cell_Phone component, where no alternate GUID is written. Then it should log two entries for the same order and record with different alternate GUIDs. Calling the alternate-GUID lookup should return the value from the row with the latest ActivityDate. An order and record pair with no rows should return whatever GuidHelper.ObjectToGuid gives for a null scalar.